Several methods in the main form use local variable names that hide or misstate what the variables hold. Examples are TempData, FirstCharacterString, Splitter1 and Splitter2, the misspelled firmwareWarnignForm, TemporaryCounter with ii and kk, and GetIDResponse. Some are misleading. FirstCharacterString actually holds a user-entered friendly port name. GetIDResponse holds custom-unit replies, not an ID. This makes the resolution calculation, port discovery, version display, firmware prompt, session import and device options code harder to read and review. The locals should get accurate, descriptive names, and behaviour should stay exactly the same.

The resolution routine starts from the full scale in the selected units. It multiplies that value by ten once per decimal of Resolution, then uses the result to decide whether Resolution moves up or down. Values above 150000 lower it and values below 10000 raise it, for non-PSI units only. The result also decides when -1 is returned. The variable holding that value is called TempData, but it is really the full scale counted in units of the last shown digit, and the comment beside it already says so. Port discovery keeps a sentinel string that the user's friendly-name entry can replace, under the name FirstCharacterString, which has nothing to do with a first character. The form-load code splits the assembly's FullName into Splitter1 and Splitter2. The firmware prompt stores its dialog in firmwareWarnignForm. saveSelectedButton_Click walks the logging runs with ii, counts created files in kk, and carries the session index in TemporaryCounter. deviceOptionsButton_Click reads STAT:CUST:NAME? and STAT:CUST:FACT? replies into GetIDResponse.

The trouble is only in the names. Each one either says nothing or points at the wrong thing, so a reader has to trace the assignments to learn what a variable means. GetIDResponse is the worst case: anyone scanning for ID handling will land on code that parses a custom-unit factor.

I plan to rename these locals in place and nothing more. The new names are FullScaleInCounts, FriendlyNameString, FullNameParts and VersionParts, firmwareWarningForm, RunIndex with ImportedCount and CheckedSessionIndex, and CustomUnitsResponse. The code suggests further tidying, such as turning the multiply loop into a power-of-ten call, turning the import loop into a for loop, or dropping the separate session counter. I leave all of that alone, because each would risk a change in behaviour, and the point here is a change that plainly does nothing but rename. The comment in the resolution routine names the variable, so I reword it to use FullScaleInCounts. Its worked BAR figure of 68947.57 stays as it is.

Some details must survive the rename exactly. In the import loop, the session counter is a uint that is reassigned from SessionIndex whenever a run is checked, and it is still incremented on every pass. I keep both statements and the type as they are. The loop variable ii in the resolution routine is not part of this rename and stays ii. The sentinel text and the nested null-and-empty checks on comPortString stay as they are, so Contains still cannot match everything. I do not rename fields such as AddFreindlyNameFormObject or DeviceNumberOfVarariables. They are probably used outside these methods, and renaming them is a separate decision.

Every use of each local must change inside its own method. Since all of these are method locals, no other file should be affected. I still need to check that none of the new names collides with an existing field or property on the form. If one did, the local would shadow it and could quietly change which one a line refers to. FullScaleInCounts, RunIndex and ImportedCount are worth a search.

Checks should show that the program builds and that behaviour is unchanged. Resolution results should be compared before and after for PSI, for the BAR example, and for the clamp cases at 0 and 4 and the -1 case. Importing one and several checked sessions should still show the "session" and "sessions" messages with the right count. A port whose caption contains the entered friendly name should still be tried. The title bar should still show the assembly version, and the custom-units name and factor should still be read correctly.